A free-form number box, such as the one used for a custom field with floating decimal places, pads every number out to its full DecimalPlaces. With 10 places, 12.5 shows as 12.5000000000. Such a box should show only the places the number actually has, so 12.5 shows as "12.5". The value itself should stay 12.5.

Today ctlAxNUD holds a plain NumericUpDown. The Value setter writes the text with "F" plus DecimalPlaces, and NumericUpDown's own edit-text refresh also pads to DecimalPlaces. The padding therefore comes from two places. Fixing only the text line in the Value setter would not be enough, because the next time the box refreshes its text (after a spin or on losing focus) it would pad again. So I am making a small private subclass of NumericUpDown. It carries a FreeForm flag and a Shown() method. Shown() formats with "0." followed by DecimalPlaces '#' marks when the box is free form, and with "F" plus DecimalPlaces otherwise. The subclass overrides UpdateEditText so that after the base call it resets the text through ChangingText.

The FreeForm setter must pass the flag down to the inner box. InitializeComponent must build the subclass instead of the plain control. A null value still shows blank. A non-free-form box keeps its fixed places. A whole number would format as "12" with that pattern, so I want to check that case as well. The test sets DecimalPlaces to 10 and FreeForm, assigns 12.5, and expects "12.5" both in the inner box's text and in the invariant string of the Value.